The attendance zone edit dialog leaves the report's schedule, SMTP setting and communication server pickers empty, so users cannot see or change those report settings. The dialog should list the stored event schedules, SMTP settings and communication servers, matching what the add dialog offers.

Right now the edit presenter's FillControls only hands the entity to DialogView.FillControls. Nothing loads the choices for the report's schedule, SMTP setting or communication server, so those combo boxes come up empty. The add presenter is getting a FillDefaults override that loads these lists from the server proxy. In the edit presenter I'll do the same loading in FillControls: IScheduleProxyService.GetAllListItems filtered to ScheduleType.Event, IRacsSmtpSettingProxyService.GetAll and ICommunicationServerProxyService.GetAll. I'll fill the lists before DialogView.FillControls(entity), probably so the entity's stored selections have items to match against.

The schedule filter matters. Only event schedules belong in the list, and a schedule of another type, such as AuthenticationPolicyBased, must not appear. The shared test should check both the add and edit dialogs with seeded data. The event schedule, the SMTP setting and the server should be offered, the non-event schedule should not, and saving through OK should still work. I'll also widen the class summary to mention the offered lists.